Building placement validation has two problems. When matching a building against existing station platform tracks, the check compares the track's type against the building ID enum instead of the track ID enum, so the platform match is wrong or does not compile. Some callers also need to validate a position while skipping the water-related checks, and there is no way to ask for that today.

IsValidBuildingPosition walks the checked layers. When matchTrackLayerDirs is given, it looks for a Track occupier and tests whether track.typeId equals BuildingID.Train_Station_Platform. A Track's typeId is probably a TrackID, so comparing it against a BuildingID value is a type mismatch. It either fails to compile or never matches. When it does match, the code checks the platform's rotation against item.dirHash and sets resultHeight to item.layer.avgUpperHeight + 2. The fix is to compare against TrackID.Train_Station_Platform. I won't cast or convert between the enums, because that would hide the same mistake.

For the water bypass, I add an optional trailing parameter that defaults to false. Existing callers, positional or named, keep their behaviour without edits. The water-related checks further down the method still need a look so they are skipped when the flag is set. Other gates, such as territory, slope and occupancy, must stay as they are. I also need to find the callers that want the bypass and pass it. A test should show that a platform track in a matching rotation sets isMatching and the expected resultHeight. A second test should show that a default call still rejects positions that fail the water checks.